When a player escapes a catch by winning the QTE, the catch never finishes. The state machine stays on the escape-success state indefinitely, while the fail path ends properly. A successful escape should bring the catch to its finished state once the catch is actually over.

In the update switch, when `catchContext.QteFinished` is reached on the success side, the code calls `ChangeCatchState(CatchState.PlayerEscapeSuccess)` and returns. The comment there says only the fail branch is handled below. `PlayerEscapeFail` has its own case that does the cleanup, starting with `SetObstacleEnable(false)`, but `PlayerEscapeSuccess` has no case at all. So nothing ever moves it forward, and the catch stays idle in that state.

I'll add a `PlayerEscapeSuccess` case that sets `_currentCatchState` to `Finished` once `catchContext` becomes null, meaning the player's push has ended the context. I assign the field directly rather than going through `ChangeCatchState`. I assume that's correct, but whether anything in `ChangeCatchState` should run on finishing still needs a look. While the context is still alive, the case just breaks and waits. The misleading comment gets updated to match. A test should drive a successful QTE, clear the context, and assert the state reaches `Finished`. It should also check that the state stays `PlayerEscapeSuccess` while the context is still present.